The UI test classes for quests, battles and the world each carry their own copies of the same small helpers: checking whether a UI object is on screen, tapping a map-1 block by its id, opening a menu entry, and counting a character's items on the server. The copies have already drifted. The quest tests tap a block without waiting for the camera to settle, while the world tests do wait. I want these helpers in one shared place that every test class uses, so they behave the same everywhere and a fix lands once.

QuestTests defines its own `Shown(path)` as `PlayerInput.Find(path) != null` and calls it throughout: in `Npc`, in `ShowTask`, and in the assertions about `FinishBtn`, `UIDeal`, `CompleteAchivementButton`, `Btn1`/`Btn2` and `UIDialogue`. Its `Npc` helper also works out a block's position by hand. It loads `MapDefine[1]`, takes its `Content` list, finds the index whose `ID` matches, and taps `"MapBlock(Clone)#" + (index + 1)`. BattleTests and WorldTests each hold the same visibility check and their own block-tapping code. Only the WorldTests version first waits until `Camera.main` has stopped moving, and it pauses briefly after the tap.

That difference is the real problem. Three copies of one idea have drifted apart. The quest flow taps an NPC block right after closing windows or handing in quests. If the camera is still panning, the tap can hit the wrong spot or be swallowed, and the failure would show up as a timeout in the "the NPC on the lower panel" wait, far from its cause. The WorldTests tap is the most careful version, so that is the one I am making shared.

I am moving these helpers onto the shared `Game` class, which every test already calls for `Click`, `Until`, `Text` and `Wait`, rather than creating a new base class or helper type. The tests are static-helper style, and `Game.Shown` and `Game.TapBlock(mapId, blockId)` read naturally next to `Game.Click`. `TapBlock` takes the map id so the world tests can still tap blocks on other maps; the quest and battle tests pass 1. `Choose` and the server item count belong beside them, since WorldTests reimplements both and BattleTests reimplements the item count. The item count reads the server state under its lock, so the `using GameServer` import belongs in the file that now holds it. As far as I can tell, nothing left in QuestTests needs that import, so I drop it there; the compiler will confirm.

There are two details to check. First, the old quest code tapped `MapBlock(Clone)#n` while the shared one taps `MapBlock#n`. WorldTests and BattleTests already tap `MapBlock#n`, so `PlayerInput.Find` probably matches on the name prefix and both forms reach the same object, but I should confirm this before relying on it. Second, an id missing from `Content` makes `FindIndex` return -1, so the tap targets `#0`. That is unchanged from before, and it should fail loudly in the next wait rather than tap something wrong.

The new camera wait starts from a sentinel far-off position and loops in 0.05 s steps until two samples match, so it always waits at least one step. It then waits another 0.1 s after the tap. The quest tests get slightly slower but more stable. If the camera never settles, the loop has no timeout of its own, which is the same risk WorldTests already accepts.

No new test is needed. The existing quest tests are the check: talking to the woodcutter through `Npc(701, "任务")`, the deal hand-in that must close `UIDeal`, the achievement that must hide its button, and the dialogue whose `Btn1` must only appear on the last line. They should all pass unchanged through the shared helpers. BattleTests and WorldTests are adjusted the same way, and their tap, menu and item-count assertions should keep passing.